Creating, dropping or upgrading a company's database scripts fails on a server type for which a script factory has no script to offer. For example, a view that exists only on PostgreSQL makes script creation, script drop and the obsolete-script cleanup during a version upgrade throw on other engines such as MariaDB. Every server type should run these steps cleanly, skipping scripts that do not apply to it, so companies can be set up, upgraded and torn down on any supported engine.

CreateScripts, DropScripts and the obsolete-script pass in the upgrade path all take GetScriptsFromFactories(IDB.CurrentServer) and filter it with a lambda that reads IsObsolete, and in the upgrade case ObsoletedInVersion, on each entry. When a factory has nothing for the current server, the list probably holds a null in that slot, so the filter dereferences null and the whole operation dies. DropScripts is the worst case: it has no server check, unlike the creation path that acts only for SqlServer and PostgreSQL, so it runs on every engine, including in test teardown.

The fix is to check for null first in each of the three Where clauses, relying on && short-circuiting so IsObsolete and ObsoletedInVersion are only read on real scripts. I could instead strip nulls inside GetScriptsFromFactories. That would be one change, but I still need to look at its other callers, which may rely on getting every factory's slot back, so guarding at these three call sites is the narrower change. The sequences are deferred and Count() and ElementAt re-evaluate them, but the filter is the same each time, so indexing stays consistent. A test should build a company on MariaDB with a manager whose factory contributes a PostgreSQL-only view, upgrade it, and call DropScripts in teardown, all without throwing. The PostgreSQL runs should still create and drop the view.